In the Sweda ECF driver, the two tables that turn printer return codes into readable messages sit in fields whose names are unclear and say nothing about their contents. One serves the library's negative return codes and the other the printer's error codes. Anyone reading TratarRetornoDoComandoEx or RetornarUltimoErro cannot tell which table each uses, or why the same code can produce different text. I want both fields to have descriptive names and a short note on what each holds and when it is filled, with every message and lookup working exactly as it does today.

Today the initializer that runs when communication starts fills two dictionaries with collection initializers. HbpWqt9RDv holds only -1, -2, -3, -27 and -30, and TratarRetornoDoComandoEx indexes it whenever the code is negative. PAdWNck8a5 holds negative codes, 0, and the ST3 codes from 1 to 208, and the default branch of RetornarUltimoErro indexes it when the code is positive. Both tables have a -27 entry, but the texts differ, so which table a caller reaches decides what the operator sees. With names like these, that split is invisible. The comments already have to explain which table is which, and that is the real problem.

I'm going with a plain rename to _mensagensRetorno and _mensagensErro, and I'm putting the declarations, with a summary, next to the method that fills them. The summary says what each table covers and that the initializer fills it. I considered merging the two tables into one, because their keys overlap. I'm not doing that: the -27 texts conflict, and merging would change what one of the two callers shows. Building the tables lazily, or making them static, would also move the point where a duplicate key throws ArgumentException. So I'm keeping the construction and the contents exactly as they are. Only the names change, and the declarations move.

Because the class is partial, the old fields are probably declared in another part of SwedaDefault or somewhere nearby. That declaration needs a look, and it has to go, or the new declarations will collide with it. I also have to search every part of the class for other reads of the old names, including comments such as the one above TratarRetornoDoComandoEx that names the table. The rest of the driver is being renamed at the same time: calls to LancarExcecaoPorIndice become TratarRetornoDoComandoEx, and properties such as Md5, IdAplicativo and Tipo get new names. So the whole set has to compile together.

The lookup behaviour does not change. A negative code missing from _mensagensRetorno, such as -4, or a positive code missing from _mensagensErro, such as 209, still makes the Dictionary indexer throw KeyNotFoundException. Zero and positive values still pass through TratarRetornoDoComandoEx silently. I'm keeping this change a pure rename.

A test should fix the mapping in place. TratarRetornoDoComandoEx(-1) should throw with "Falta movimento em um dos arquivos binários." and -2 with "Parâmetro inválido na função.". RetornarUltimoErro with a known positive code should throw its table text, and with 0 it should not throw. A test for -27 through both paths would catch any accidental merging of the tables. Running the initializer once without an exception confirms that no key is repeated within either table.